Rows in the search list and the case list cannot be dragged anywhere, although singers can already be dragged from the singer list. A user should be able to pick a track in either list and drag it onto the rotation, onto a singer's songs in the user database window, or onto the deck, with a drag starting only after the mouse has moved a little, as in the singer list. Also, opening a saved singer in the user database window fails to select them when the saved name carries a venue in square brackets.

Today the only drag source in this part of the form is SingerList. Its MouseDown handler records whether the left button landed on a row and stores the point in SingerListMouseDownAt. MouseMove waits until the pointer has moved at least the system drag size from that point before starting the drag. The row it drags is the one under the original press, not under the current pointer. SearchList and CaseList have no such handlers, so a press and move on them never starts a drag. The drop targets (the rotation, FrmUserDB's songs, the deck) probably check SearchListDragStart and CaseListDragStart to learn where a row came from, but nothing here ever sets those flags.

I could copy the singer-list trio twice, once per list. The two lists behave the same apart from which flags they set and which column holds the file name, so I'd rather write one set of MouseDown, MouseMove and MouseUp handlers wired to both grids and branch on the sender. The stored press point can be shared: only one list can have the left button down at a time. So I'll rename SingerListMouseDownAt to ListMouseDownAt, update its summary, and use it from the singer list too. The per-list "mouse is down" flags stay separate, because MouseMove has to know the press started in this same list. I'm assuming SearchListMouseIsDown, CaseListMouseIsDown, the two DragStart flags and _DraggingFileName already exist as fields elsewhere on the form; I still need to confirm that, and confirm their types.

In MouseMove, once the threshold is passed, I find the row under the press point and clear both down flags before doing anything else. That way a press that didn't land on a row, or a drag that has already run, cannot fire again on the next move. For SearchList I set SearchListDragStart and take the file name from column 3; for CaseList I set CaseListDragStart and use column 4. Those indexes need checking against the grid layouts. I then call DoDragDrop with the row and DragDropEffects.Copy. That call blocks until the drop ends, so right after it I reset both DragStart flags and empty _DraggingFileName. That keeps a stale source from leaking into a later drop. MouseUp clears the down flags so a click without movement leaves nothing armed.

On conditions: VB's And binds tighter than Or, so "SearchListMouseIsDown And List Is SearchList Or CaseListMouseIsDown And List Is CaseList" groups the way I mean it. Right-button presses leave early and leave the flags untouched. A press beside the rows gives RowIndex below zero, so nothing is armed. A move inside the drag-size box in both directions is ignored.

The second fix is in the spot that opens a saved singer in FrmUserDB. Load_Singer still gets the full name, but the name given to SelectSinger should have every bracketed segment removed and the result trimmed. The show lists singers without their venue, so the selection otherwise fails to match. A name without brackets passes through unchanged apart from trimming.

Tests should check the following. A move smaller than the drag size starts nothing. The dragged row is the one under the press point. After the drop, the DragStart flags are false and the file name is empty. A press that misses the rows never starts a drag. A name like "Bob [Venue]" becomes "Bob" for the selection, while Load_Singer still receives the full name.